PathSplitter's Path only recognises backslashes, so under Mono, where paths use forward slashes, it either returns the wrong directory or throws when no backslash is present. Callers also always have to pass the slash flag. ByteBuffer needs a simple way to append an integer control-byte constant.

Path currently cuts m_FullPath at InStrRev for "\" only, minus an offset that depends on WithSlash. On a Mono-style path like "/home/x/f.txt" no backslash is found, so InStrRev gives 0. With WithSlash False, Mid is then asked for length -1 and throws. I want the cut point to be the later of the last backslash and the last forward slash, so both kinds of separator work and mixed paths split at the rightmost one. Without either separator and WithSlash False, it still throws as it does today. I also want WithSlash to be Optional with a default of False, matching today's usual call, since callers can then just read Path.

ByteBuffer gets an Integer overload of Append that forwards to AppendAsByte. Then constants like &H2 go in as one byte without a cast at each call. I still need to check that no existing calls that pass an Integer now resolve to a different overload than before. Tests should cover backslash, forward slash and mixed paths with and without the slash, and a check that appending &H2 adds one byte.